The report export no longer builds. The PDF report code still uses the older iTextSharp names for the page size and colours: an upper-case LETTER page size and the Color class with BLACK and LIGHT_GRAY. The iTextSharp version the project now compiles against does not provide them. The file also imports two Android namespaces it never uses, which get in the way of building it outside a full Android toolchain. The report should compile and look as it does now: landscape Letter pages, a black bold Courier title, and a light grey header cell.

The report method builds a landscape Letter Document with 20pt margins. The header font is bold Courier at 16pt in black, taken from a non-embedded CP1252 base font. The table's first header cell spans five columns and has a light grey background. Colour and page size go through iTextSharp.text.Color.BLACK, Color.LIGHT_GRAY and PageSize.LETTER. The iTextSharp package we now reference names these differently: colours live on BaseColor with Pascal-case members such as Black and LightGray, and the page size is PageSize.Letter. The old names are probably what stop the compile. The imports of Android.Gms.Common.Apis and Android.Views.InputMethods are never used in this file, so I will drop them and need not supply those namespaces.

I only want to rename these identifiers; the values stay the same. The Rotate() call, the margins, the BaseFont.CreateFont arguments, Font.HELVETICA for the body font and the PdfPCell alignment constants all stay as they are. I am not changing the font encoding, so the comment about CP1252 losing characters outside that code page remains true. I could have added a small compatibility shim that maps the old Color names onto the new ones. That would keep dead names around, and this file is probably the only place that uses them, so editing the calls directly is simpler. Other files that build PDFs may use the same old names and still need a look.

A test should generate a report for some request string and check a few things. The file name should be the lower-cased, hyphenated request with the pdf- prefix and -report.pdf suffix. The first page should be landscape Letter, wider than it is tall. The header cell should still be light grey and the title black. The render should also not fail on a plain ASCII title.